Pasting a Yandex Maps link copied from the browser fails to parse, because the coordinates are percent-encoded (commas appear as %2C). Parsing also fails when z is the first query parameter. Both forms of link should give longitude, latitude and zoom.

Right now the parser splits the raw URL on '=', ',' and '&' and then looks for an "ll" token and a token equal to "z". In a real link such as the one in the comment, the comma between longitude and latitude is written as %2C. The split never separates the two numbers, so the value after "ll" is not a usable coordinate. I want to take only the part from the '?' onward and URL-decode it before splitting. That also keeps path segments out of the tokens. I only do this when a '?' exists past position 0, so an input with no query string is handled the same way as before.

Because the decoded text starts with '?', the first parameter's name becomes "?ll" or "?z". The existing search probably copes with "?ll" but not with every order. So I add a fallback that finds a bare "ll" anywhere, and I let the z match also accept "?z". Decoding also turns '+' into a space, which I can live with. A test should check that the encoded example gives 40.205664, 47.764561 and zoom 16.48, that a link with z first parses, and that a link with plain commas still parses.